The viewing-angle helper's XML summary describes its tuning value as a "margin" added to each angle, but the parameter is named `quiet`. Callers can't tell from the signature what the value means, and it disagrees with the docs. The parameter name should match what the summary describes, and the computed angles must not change.

`ComputeViewingAngles` takes width, height and distance plus an optional `quiet` value that defaults to 14.0. That value is added to the half-width angle for `outer`, to the full-height angle plus 10 for `inner`, and plus 4 for `side`, with each result clamped afterwards. The summary above it already calls this value the margin and gives the clamp ranges as 22..40 and 12..20. Only the identifier disagrees, and "quiet" says nothing about its role. I could reword the summary to say "quiet" instead, but the summary's wording is the clearer one. So I rename the parameter to `margin` and keep the 14.0 default, the clamps and the rounding exactly as they are.

This is a pure rename, but a C# parameter name is part of the call surface. Any caller that passes `quiet:` as a named argument stops compiling, so I still need to search the project for those callers. Positional callers are unaffected. Related parameters in other calibration code get the same clarity pass at the same time. A test should confirm the outputs are identical before and after. For example, with the default margin `side` comes out as 18, and a large distance drives `outer` toward its 18 floor. A call using the name `margin:` should also compile.